Business rule violations in the order and delivery-note workflow are reported with their own validation category, separate from the one used for other validation errors in the business layer. Other call sites use other names for the same idea, so the kind of a BusinessException depends on which class threw it. Every rejected state transition should report the same validation category that date-range checks, delete checks and rule-parser errors report. Callers and UI code can then treat all validation failures the same way, without special cases per module. Messages and the rules themselves should not change.

This class guards the state transitions of Pedido and Remito. Accepting an order requires Pendiente or Confirmado. Confirming requires Pendiente. Unconfirming is refused when the order is already A_Remitir. Opening, closing and reactivating each check their own state. Cancelling requires A_Remitir. A Remito cannot be reverted to PreRemito when its EstadoRemito is past Entregado or when FechaImpresion is set. Each of these guards throws a BusinessException with a formatted message, mostly from Messages, and tags it with ExceptionType.MODEL_Validation.

The trouble is that this category name is used only in this kind of code. Elsewhere the business layer uses Validation, ValidationException, CampoInvalido, Information, ConfiguracionFaltante and Other for the same few concepts. I am consolidating ExceptionType into one enum in MileLio.Commons.Exceptions. It has a short, mostly uppercase set of members: ERROR, ERROR_TECNICO, WARNING, INFORMATION, VALIDATION, CONFIGURACION and a few more specific ones. MODEL_Validation is not among them, so every guard here has to point at the new member.

All of these guards reject a request because of the entity's current state, which is a plain validation failure from the caller's point of view. So VALIDATION is the right target. I could keep MODEL_Validation as an extra member or as an alias, but that would preserve the split this work is meant to remove. A handler would still have to check two values to recognise a validation error. Mapping to WARNING or ERROR would also be wrong: these are expected user-facing refusals, not faults. Other files get the same treatment. Validation, ValidationException and CampoInvalido become VALIDATION, Information becomes INFORMATION, ConfiguracionFaltante becomes CONFIGURACION, and Other becomes ERROR.

The conditions, the messages and the state each method assigns afterwards stay exactly as they are; only the category argument changes. The printed Remito check keeps its odd indentation and its inline StringUtils.FormatString text. The cancel check keeps its interpolated message. I am deliberately not touching the comparison in the Remito guard, which uses greater-than against Entregado, or the order of the two Remito checks. That means a Remito that is both past Entregado and printed still reports the state message first.

Beyond the files in this consolidation, I need to look for anything that reads the exception type. That includes a BLExceptionHandler, UI message boxes, or service layers that map categories to severity or icons. If any of them switch on MODEL_Validation or on one of the old mixed-case names, they will no longer compile, or they will fall through to a default branch. Those switches need to move to VALIDATION. Serialized or persisted category values, if any cross a service boundary, probably need a look too, since the member names and ordinals shift.

A test should attempt each forbidden transition and assert that the BusinessException carries ExceptionType.VALIDATION. The cases are: accepting an Entregado order, confirming a non-Pendiente order, unconfirming an A_Remitir order, cancelling an order that is not A_Remitir, and reverting a printed Remito. The same test should assert that the message text is unchanged and that the entity's EstadoPedido or EstadoRemito was not modified.